On machines whose locale uses a comma as the decimal separator, reading the Katana spectrometer settings goes wrong on the integration delay. The device writes that value with a decimal point, so it gets misread or makes the whole reading fail. The delay should parse the same way on every machine, whatever its regional settings, so that readings are reliable everywhere.

The settings block builds DataEntry items from the raw settings object. adcBits and numAverages go through int.Parse, and integrationDelay goes through float.Parse with no format provider, so it follows the current culture. Under a locale such as German, "0.5" either fails with a FormatException, which aborts the whole reading as the nearby comment says, or has its point taken as a group separator and gives a wrong value. The fix is to pass CultureInfo.InvariantCulture to float.Parse, which needs a using for System.Globalization. I want the failure behaviour kept: malformed or missing input should still throw and abort the reading, just like the int fields. So I am not switching to TryParse. I also replace the old comment with one saying the device writes a decimal point.

The int.Parse calls could in theory also depend on culture, for example through negative signs, but plain digit strings parse the same everywhere. I leave them alone. Other files that parse device floats probably need the same check. A test should set CurrentCulture to a comma-decimal culture such as de-DE, parse a settings payload with a fractional integrationDelay, and assert the exact float value. It should also assert that a malformed delay still throws.